The fitting-linkage (建具連携) screen keeps its whole load and save sequence inline in two private view methods. One reads name masters, fills combos and fetches the record. The other validates the grid and writes the update. Other master screens are moving this work into shared request-and-update routines, and this screen should do the same. It should also keep the subject (科目), summary-detail (集計明細) and unit (単位) lists it loads on the screen for later reuse. What the user sees when loading, validating and saving must not change.

Right now `getTateguKanrenInf` does everything itself. It resets `columnWidthSetting`, `shiageNmInf`, `kikakuNmInf` and `vmTateguKanren`. It fetches the finish names and fills `kamokuSelect`, then fetches the kikaku names, returning false with a message if either call fails. It then starts the unit, subject and summary combo tasks. If `kamoku`, `shukei` and `keijo` are all non-null, it reads the fitting-linkage record and trims the four upper and lower name fields with `CutByteStrings` to the view-model lengths. If that record is missing, it shows the no-edit-data message and returns false. If any key is null, it adds a blank record and calls `OnCheckCell` on `shiageDown` so the empty cells stand out. Finally it awaits the combo tasks, binds `tateguDataInfoGrid` and switches to view mode. `updateTateguKanrenInf` runs `InformUpdatedOutOfEditor`, shows K1006 on a warning or error, treats zero records as success, and otherwise sends a `ReqMstTateguKanrenPut`, reporting failures with the error message appended.

The problem is structural. The screen-level fetch and persist sequences live inside handlers instead of in routines the screen can share. The subject, summary and unit lists are fetched only to feed combos and are not kept anywhere. Some sibling screens in this refactor already have their getters delegate to request routines. I want this screen to follow that pattern.

I'll keep the two private methods and their signatures, and reduce each to a single await. The load goes to `writeAndReadTateguKanrenInf` with the same six arguments. The save goes to `IsExecuteCheck`. Keeping the wrappers means no caller has to change, and it keeps the diff in this file small. I'm also adding `kamokuNmInf`, `shukeiNmInf` and `taniInf` fields beside the existing `shiageNmInf` and `kikakuNmInf`, so the new routines have somewhere to store what they load.

The moved code has to reproduce every branch I'm deleting here. That means resetting the fields before the reload. It means returning false, not throwing, on each failed master read. It means the distinction between all keys present and any key null, including the blank row and the `OnCheckCell` highlight. It means trimming by byte length, and binding the grid only after the combo tasks finish. All three keys must be checked together, in one condition. The target routines probably sit in another part of this class or a base class, and I still need to confirm they exist with matching parameter order.

`IsExecuteCheck` needs a close look. Its name suggests validation only. If it stops at the `InformUpdatedOutOfEditor` check and never issues the put, saving quietly becomes a no-op. I'll confirm it keeps the zero-record early success, returns false on both warning and error, and reports put failures the same way. I also need to check that whatever populates `kamokuNmInf`, `shukeiNmInf` and `taniInf` runs before anything reads them.

Tests should cover several cases. Loading with a null key yields one blank row with the highlight. Loading with all keys where no record exists shows the message and returns false. A successful load binds trimmed names. A failed finish-name or kikaku-name read returns false. On the save side, zero records returns true without a put, a grid warning returns false without a put, and a failed put returns false after its message.